When a Disabled peg is burst in a line while a boss is on the wave, the turn handling goes wrong. With the boss alone, the board can stay busy and the hero never attacks. With other enemies beside it, the hero attacks while the boss is still playing its spell-fail animation. The hero should attack only after that animation has finished, whatever other enemies are present.

Today RunBossSpellFailAnimation walks the wave's enemies. For a boss that qualifies, it plays "SpellFail" and the sigh sound, but it never releases the peg destroyer's busy flag. Every other enemy, and a boss that doesn't qualify, sets pegDestroyer.busy to false on the spot. So a lone boss leaves busy set for good. A boss next to, say, a shaman gets busy cleared by the shaman's iteration at once, and the hero attacks during the fail animation.

I'll first work out whether any boss will play. That means a codeName ending in "Boss", not dead, and not a goblin, which probably mirrors the inner condition. If one will, the immediate releases are skipped, and the playing boss gets an animation callback that sends ReleaseBusy to the peg destroyer's game object. PegDestroyer needs that small method and an updated comment. A test should cover level 3 with the orc made a boss, both alone and beside the shaman. It should check that the hero attacks, that SpellFail was played but is no longer the current clip, and that the boss then takes damage.